The device's slave trees (classic and flat view) are rebuilt on the wrong notification. That notification signals a bus topology change, not a request to refresh the tree. The trees should be rebuilt when the tree-update notification arrives, so the displayed slave hierarchy matches what the device reports.

The handler that unpacks sender and GenericNotificationEventArgs from paramList rebuilds SlavesAsClassicView and SlavesAsFlatView from Device only when e.Code is NotificationCode.EBusTopologyChanged. The dedicated signal for refreshing the tree is EOnUpdateTree, so that is the code the rebuild should key on. Item view models still handle EBusTopologyChanged in their own switch, so that code probably keeps a meaning of its own. Those same item handlers are being reworked to take master state from the notification data and slave state from the slave's cache. In the tree view model, the device context menu is now refreshed after children are added. Together these suggest the notification flow is being split into clearer roles.

I only change the code that is compared. The order stays: both views are replaced first, then subscribers are notified, so their handlers see the new trees. I update the comments that mention SlaveListChanged to name EOnUpdateTree. One of them is in Dispose, where the timers are stopped before disposal so that a queued tree update cannot recreate the trees. I still need to check who raises EOnUpdateTree and whether anything relied on EBusTopologyChanged rebuilding the trees. A test should pin down that EOnUpdateTree replaces both views before notification, and that EBusTopologyChanged alone no longer does.